Two bugs in the nota screens. The time stored when a lançamento is recorded uses a 12-hour clock, so afternoon entries look like morning ones. Finishing an estorno can also crash when no reversal object exists. Times should be unambiguous, and finishing an estorno should never fail.

The insert that records the entry builds its SQL by concatenating values. The time field comes from DateTime.Now.ToString("hh:mm"). The "hh" specifier is the 12-hour hour, and there is no AM/PM designator in the format. So 14:30 is saved as "02:30" and cannot be told apart from 02:30 in the morning. Switching to "HH" gives the 24-hour hour and keeps the same five-character shape, so the column width and any parsing of it probably stay compatible. A test should fix a clock after noon and check that the stored hour is at least 13.

EstornoConcluido dereferences this.estorno_ to read erro_ja_baixado without checking it. It is probably reached on paths where estorno_ was never assigned, which throws a NullReferenceException. I will guard it with a null check so that a missing estorno_ simply skips the "already settled" branch and goes on normally. I still need to look at what follows that branch to be sure skipping it is right. A test should call EstornoConcluido with estorno_ unset and confirm that nothing throws.